The sale bill form can be opened from a multi-column combo, which picks the series Code and a bill to show. While a form is open that way, First, Previous, Next and Last all land back on that same bill, because the record is taken from the combo and not from the toolbar's filter. The sale challan form has the same flaw. This way of opening the form should go. Both forms should always open on the series they are created for and move through bills only by their Code (and, for sales, Entry and branch) filters, so navigation works the same way every time.

Today frmSaleMst has two constructors. The second takes a ZalverioMultiCombo and stores it in ParamCombo. On load, Code comes from Param_NewInstance, but a non-null ParamCombo overrides it with the combo's second item. At the end of load that path also calls frmPurcMst_View_Click and moves focus to btnEdit instead of btnAdd. In the locate routine, when sender is null or slFilter is set, a non-null ParamCombo sets nSearchId straight from the combo's third item. Otherwise the code builds a SaleMst query filtered by Entry, Code and, when gnBranchId is positive, BranchId, and takes the first SaleId.

That shortcut causes the trouble. The ParamCombo check comes before slFilter is checked for a closing bracket or used in a query, so once the form is opened from a combo, every toolbar move resolves to the same id. The toolbar's sub-query filter is never used. The sale challan form has the identical branch around SaleChlnMst, with the same effect.

I could keep the combo entry and honour it only on the first locate, for example by checking sender == null. That keeps two ways to find a bill, though, and the Code override would still send a combo-opened form to whatever series the combo named. The simpler fix is to retire combo opening entirely. I will delete the constructor, the Code override, the view-and-edit block at the end of load, and the ParamCombo branch in the locate routine, so the query path becomes the only one. That routine keeps its logic as it is. The Code check still goes inside the closing bracket of the toolbar sub-query, and the Entry, Code and branch conditions still apply, ordered by InvNo. Only the nesting changes. The challan form gets the same treatment. Its query filters on Code and orders by ChlNo, with no Entry or branch conditions.

I also want to drop the line that resets IsEInvGenrated to false just before FilterSaleMst in the handler that clears nSearchId. Before I do, I need to see where that flag is set and read. If nothing else clears it when the next bill is shown, removing the reset could carry a stale value over, so that has to be confirmed first.

Deleting the constructor will break any caller that still passes a combo, so I need to search the project for those calls. ParamCombo itself is declared elsewhere, probably in a shared base or the designer partial. Once no form assigns it, it is dead, but whether to remove the declaration depends on what else reads it. I also have to make sure the challan form's combo constructor and load-time override, if it has them, go too. Otherwise that form keeps an entry point whose locate routine no longer looks at the combo.

A test should open the sale form normally, add a few bills in one series and one in another, and check that First, Previous, Next and Last stay within the form's Code and Entry. It should also check they stay within the branch when gnBranchId is positive. On open, focus should be on btnAdd. A filter that ends in a closing bracket must get the Code condition placed inside it, and a filter that does not must leave the query unchanged. The same navigation checks should run on the challan form across two Codes. The e-invoice flag also needs checking when moving from a bill that has one to a bill that does not.